When a menu column opens its category view, the view lists every field that matches the class, instance and attribute ids, even if the menu's own filter would exclude some of them. The category view should show only the fields that the menu's filter also accepts, so that both views agree.

OnLoadData currently expects the parameters as three int arrays: class, instance and attribute ids. It clears the items and lazily selects every dbMain value that OnFilterData accepts for those ids. The menu's extra field test never gets here, so fields the menu would hide still come through. I plan to accept an optional fourth parameter, a Func<DataField, bool>, and combine it with OnFilterData in the same lazy Where. That way cancellation can still stop the enumeration partway. A predicate delegate is the obvious fit, because the menu already exposes FilterData(DataField) and can set it on the category view model as Filter.

If there are only three parameters, or the fourth is not that delegate, the filter is null and the behaviour stays as it is now. I still need to check that the category view model really passes Filter as the fourth parameter. A test should pin down three things: with a predicate, only fields that pass both checks are loaded; with no predicate, or a null one, the results stay unchanged; and parameter lists with fewer than three entries, or with the wrong types, leave the items untouched.